OzAddressOwnerManager is not reliable when several threads use it at once. Concurrent address lookups can corrupt the shared customer address cache. Another thread can also receive the singleton before its Setup has finished. Lookups and singleton creation should behave correctly under concurrent access.

GetCustomerAddressFromCache reads CustomerCache, and on a miss, or when the customer is cached but lacks the name, it queries the store and adds to or extends the dictionary. Nothing serialises this, so two threads can mutate the same Dictionary at once, which it does not tolerate. I will wrap the whole body in a lock on CustomerCache, since the check-then-fill sequence has to be atomic and not just each individual access. Locking the dictionary itself works only if CustomerCache is never reassigned after Setup, which I still need to confirm. A dedicated lock object would be cleaner, but that would mean a new field.

The singleton initialisation assigns _instance before calling Setup. A thread taking the unlocked fast path can then see a non-null instance whose CustomerCache is still missing. I will build and set up a local instance first, then publish it, and mark _instance volatile so the double-checked read sees a fully constructed object. A test should hammer lookups from many threads and check the getter never returns an instance that has not been set up.